When a request carries the file name only in the query or params and has no SPDirectoryPath or SPFileName form fields, the name read from FileName is lost and the path is cleared. The form fields should override only when present, so requests without them keep working.

Right now the handler first sets strSPFileName from the decoded ctx.Request.Params["FileName"]. Then it unconditionally assigns strSPFilePath and strSPFileName from the decoded Request.Form["SPDirectoryPath"] and Request.Form["SPFileName"]. If those form fields are missing, the decode probably yields null, so the FileName value that was just read gets wiped, and any earlier value of strSPFilePath is thrown away too. Callers that post without those fields end up with an empty target.

I'll guard each form assignment with String.IsNullOrEmpty. That way the form values still win when supplied, and anything set earlier survives otherwise. I'm not reordering or merging the sources, because the form-over-params precedence looks intended. An empty string in the form now counts as absent, which seems right for a file name. Tests should cover three cases: params-only keeps FileName, form fields override FileName, and an empty form field does not blank the value.